On the Modify Analysis page, the keys that move between New RT boxes misbehave at the ends of the list. Tab, Shift+Tab, Up and Down move to the row above or below, but at the first or last row the key is swallowed, so focus is stuck and Tab cannot leave the list. The page also refreshes more and more often as the user scrolls or resizes, because each edit triggers the page update many times. At the ends of the list these keys should behave as they normally do. Each edit should update the page once. Validation should also be understood to cover every row, including rows scrolled out of view.

compoundsList_PreviewKeyDown looks for the neighbouring row's New RT TextBox and focuses it. After that branch it always sets e.Handled = true, whether a neighbour was found or not. At the first or last row nothing gets focus and the key is still eaten, which is why focus gets trapped. I will set e.Handled only where nextTextBox.Focus() is actually called. When no neighbour exists, the key then falls through to its normal effect, so Tab moves on to the next control and Up or Down does whatever the ListView does by default. The summary comment needs to say this too.

compoundsList_LayoutUpdated runs on every layout pass. For each realised row it finds the MinMaxRule and does rule.DependenciesUpdater += UpdatePage. Nothing ever removes the handler, so a rule collects one more subscription on every pass, and one change fires UpdatePage many times. I could keep a set of rules already wired, or wire rules only when a container is generated. Removing UpdatePage right before adding it is simpler: the removal does nothing when the handler is not attached, and each rule ends up holding it exactly once however many passes run. Setting rule.CanBeEmpty = false stays as it is.

The comments on visibleTextBoxes and ValidateAllTextboxControls say virtualisation limits them to realised rows. Since the list does not virtualise, every row has a container, so the comments should say every row is checked. I still need to confirm the ListView's virtualisation setting in the markup, because this claim depends on it. The UpdateRT page has a matching comment to bring into line.

Tests should check several things:
- Tab on the last row and Shift+Tab on the first row move focus out of the list.
- Down on a middle row focuses the next New RT box.
- UpdatePage runs once per edit even after many layout passes.
- An invalid New RT on a row scrolled out of view makes ValidateAllTextboxControls return false.